Tapping the notifications, invitations or student profile tabs on the home screens does nothing useful today, because navigation to those pages fails. These tabs need to open their pages through the app's normal navigation so users can reach them.

The container setup in this method registers dialogs and navigation targets such as EmailDialogView, AskEvvotixForm and AskEvvotixTeacher. It does not register NotificationPage, InvitationsPage or Views.Student.StudentProfilePage. The homes' tabs probably navigate to these pages by name, so Prism cannot resolve them and the navigation fails. The fix is to register all three with RegisterForNavigation. I use the single-type overload because I am not sure each page has a dedicated view model. If a page does have one, it probably gets wired through the ViewModelLocator convention, though I still need to check that for each page. I place the registrations next to the others in the same block and add a short comment grouping them as the homes' tabs.

I also need to check that each page's name is unique across namespaces, because the navigation key is the type name. The registration UI test is being extended with a check on the terms link. A test for this change should probably go further and open each tab from a home screen, then assert that the page renders.